Deleting a filter from the agenda tree, whether an ordinary filter or a system one after its extra warning, should also remove that filter's conditions from the filter-contents table. Today the test for this scenario only checks that the filter node disappears. It says nothing about the rows left behind, so orphaned content lines could go unnoticed. The test should prove that no filtrosConteudo row points to a missing filter.

The AgendarEApagarFiltro test already runs a session where "Prémios baratos" is first kept by answering No. A later session deletes it, and the system filter "Prémios não arquivados" is deleted after its warning. The assertions only cover the tree nodes and the confirmation texts in erros. Nothing checks filtrosConteudo, so a delete that removes only the row in filtros and leaves its lines would still pass. Other tests that change alongside this one add similar guarantees about dependent rows going with a deleted record, such as a tomador's contacts and documents. This filter test should state the same rule for filter lines.

I want the check to be meaningful, not vacuous. So before the deleting session I count the filtrosConteudo rows joined to those two filter names with Bd.Escalar against Programa.BaseTestes, and later assert that the count is greater than 1. That way the fixture provably has lines to lose. After the sessions I assert that zero filtrosConteudo rows have an IDFiltro not present in filtros. Checking for orphans globally, rather than for the specific IDs, is simpler, and it catches any leftover line no matter which delete path produced it. If the delete code does not yet remove the lines, it probably needs a look so it removes them too. I also update the comment above the test.